When an object has no rn, we derive it from the dn by dropping everything up to the last slash. That breaks when the last segment has a bracketed value containing slashes: a dn like "topology/pod-1/node-101/sys/phys-[eth1/1]" gives "1]" instead of "phys-[eth1/1]". Slashes inside square brackets should not count as separators, both when writing XML and when loading it.

Wherever rn is empty and dn is set, the code uses Regex.Replace(dn, "^.*/", ""). This happens in the XML writer and in the "rn" case of the reader. The greedy `.*` runs to the last slash anywhere in the string, including one inside a bracketed key such as an interface name. The derived rn then ends up truncated. The same expression appears in many classes, so every copy needs the identical fix or the behaviour will differ between types.

I want the pattern to match up to the last slash at bracket depth zero. A .NET balancing group does this: it pushes on `[`, pops on `]`, and the conditional `(?(d)(?!))` rejects any match that ends while a bracket is still open. A lookahead that only checks for a later `]` would be simpler, but depth tracking also handles nested brackets. If dn has no slash outside brackets, nothing matches and dn is returned whole. Tests should cover a bracketed last segment, plain dns like "sys/coop/inst", and a dn with no top-level slash. The nearby comments saying "after the last slash" probably deserve a look.